The two response-reading blocks in DataBase do the same thing but name their locals differently. One uses nbOfChars and CharBuffer, with a capital C that breaks the local camelCase convention. The other uses nbChar and cs, which say little. I want both blocks to use the same clear camelCase names, as part of a broader cleanup of vague or inconsistent local names. Behaviour must stay exactly the same.

Both places in DataBase wrap the response stream in a StreamReader and set a size of 100. They allocate a char array of that length, do one Read into it, and append every slot of the array to html in a for loop. The existing comment notes that only the first 100 characters are read and that unfilled slots stay '\0', so html ends up 100 characters long whenever the status is 2xx. The code works; only the names differ. The first block's names already read well apart from the capitalised CharBuffer. The second block's cs and nbChar tell a reader nothing. I'll settle on nbOfChars and charBuffer in both, because the first block's names are already the closer fit. I'm not going to merge the two blocks into a helper or change how the read works. This is meant to be a rename only. Folding the duplication away, or reading past 100 characters, would change what html holds and belongs in a separate discussion.

The renames only touch locals inside each using block, so nothing outside them depends on these names and no other code needs to change. The same cleanup goes on elsewhere in the project: tmp becomes neighbour in Carousel and rooms in SubMenuUI. There is no new logic to test. A check that html still has the same content and length as before for a 2xx response would be enough to confirm the behaviour is unchanged.